A manual analysis on a workstation should save its assay chromatogram with the peak concentrations that workstation measured. Today that saved result is probably missing or incomplete, so manual runs do not show up with usable concentrations. We want them stored reliably.

Across the status enum in the database models, None, Inactive and Ready are aliases of NotStarted, but NotConfigured has its own value, 5. My guess is that code checking for NotStarted treats a not-yet-configured workstation as being in a different state. That would stop the manual analysis flow from finishing and saving its chromatogram. Making NotConfigured another alias of NotStarted follows the pattern the enum already uses. It is simpler than adding NotConfigured checks in every place that compares against NotStarted. I still need to check two things: whether any rows already store the value 5, and whether any switch lists both NotConfigured and NotStarted, since duplicate values would then fail to compile.

The test should run ManualAnalysisLogic(0) through the rig with SchedulerAction.ManualAnalysis. It then loads the Assay chromatogram for workstation 0 with SelectChromatogramWithPeaks. It asserts that AssayDate is no earlier than one second before the start, to allow for clock rounding. It also checks the concentrations, rounded to three decimals, for nitrogen, methane, ethane and propane: 1.5, 94, 3.5 and 1.